The catch-all upper bin limit 65534 is written out as a bare number in several places: the channel limit builder and every default heading setup. It should have a single named definition, so that code that builds or checks bin limits all uses the same value and cannot drift apart.

Right now the method that fills channelLimits sets each slot to its index and then puts the literal 65534 in the last slot, at _outputChannels - 1. The default heading setups for Channel, Speed, Headway, Gap and Length, plus the GetLimits helper, each end their arrays with the same bare 65534. The value means "everything above the last real limit" but nothing says so. Changing it in one place could quietly leave another out of step. I'm adding BinHeadingInfo.CatchAllLimit and using it everywhere the sentinel shows up. A local constant in each file would still leave several definitions, so the constant goes on BinHeadingInfo.

The new constant has to equal 65534 exactly. Stored studies and device data probably depend on that number. Other literal uses may exist across the project and still need a search.

While I'm in this file I'll also turn the temporary in the channel-mapping helper into a direct return. Its logic stays the same: only ByChannel headings map through DestinationChannel, and other headings keep their index.

A test should pin down three things. The last channel limit equals CatchAllLimit. Each default heading's final limit equals CatchAllLimit. The constant itself is still 65534.